The greater-than limit rule for business objects cannot be used yet. It has no way to be built with a name, a severity, a limit and a value to check. Its limit cannot be read or set, and it does not validate anything. Plausibility checks that depend on minimum limits, such as a parent's minimum age, therefore cannot work. The rule should be usable and should report when the value falls below its limit.

Right now GreaterThanRule<T> keeps _smallLimit, _equalsAllowed and presumably _objectProperty. It exposes EqualsAllowed and says HasIntLimit is true, but it has no constructor that fills those fields. It also does not implement SetIntLimit, GetIntLimit, IsValid or CurrentValue. Rule<T> is getting a constructor that takes a name and a severity and looks up the texts from the resources, so this class needs a protected constructor that forwards name and severity. It also has to store the limit and the accessor function. I'm mirroring exactly what LesserThanRule gets, so the two stay symmetric.

IsValid passes when the value is strictly greater than the limit, or when it equals the limit and EqualsAllowed is set. That boundary is the edge case to watch. CurrentValue returns the checked value so that Validate can record it when it adds the finding. SetIntLimit and GetIntLimit read and write _smallLimit directly. A test should use a string-length double and check three cases: a value equal to the limit fails by default, the same value passes once EqualsAllowed is true, and after SetIntLimit the new limit is used.